The press net counter view model looks up its storage and production services under ServiceType names that no longer match how the services are keyed after the enum cleanup. It should resolve the same services the slitter counter and the production state service use, so the press counter keeps working.

The press net counter view model fills its fields from ServiceExtensions.Services with ServiceType.StorageService and ServiceType.QLinkProductionService. Elsewhere the production state service now reports ServiceType.QLinkProduction as its ServiceType. The slitter net counter view model looks up ServiceType.Storage and ServiceType.QLinkProduction. So the press counter is probably keyed to members that are being renamed or dropped. If the old names are gone it will not compile. If they survive, the lookups may return null or the wrong service. I'll switch the two lookups to Storage and QLinkProduction to match the slitter counter. I'm not adding aliases in the enum, since that would keep two names for one service.

ServiceType.Order and the settings lookup stay as they are. I still need to search the other files for remaining uses of the old member names. A test should show that both services resolve to non-null instances of the expected interfaces once the registry has been set up.